In an online match, if the rival's seed packet arrives before our side has sent its own seed, the rival may never get our seed. The seed exchange then stalls or the two sides disagree on who moves first. Each side should always end up receiving the other's seed, exactly once.

Right now, GameManager begins resending our seed only after the room connects, by setting EnviarSemilla.empezarOk. When packet "A" arrives while empezarOk is still set, it clears the flag and compares seeds to pick who moves first, with the higher or equal seed going first. If the peer's seed comes in before our first resend has gone out, the flag is cleared and nothing is ever sent, so the peer waits forever or decides turns alone. My fix is to send "A"+semilla once, reliably, at the moment we take the peer's seed. Any later repeats of the peer's seed are still dropped by the empezarOk guard, so this reply goes out only once. I also need to update the comments near the flag.

The test should connect a rival and set our seed to 7. The rival sends A8 before we ever send anything. After waiting, the test asserts that the rival received exactly one packet, "A7". It also asserts that esMiTurnoOk is false, since 8 beats 7, and that Tablero.semilla is 15, which is probably the two seeds combined.